In the mirror world well scene, selecting the b2, e1 or g1 portal never triggers its special branch, so the empowered-mirror check there never runs. After teleporting, the player also faces roughly zero degrees instead of the destination's facing. Both problems break portal travel and should be fixed so that these portals behave as designed.

The loop over portalUsables compares selectedPortal, a GameObject, directly against b2Portal, e1Portal and g1Portal, which are UsableObject fields. Because the two operands are different types, the comparison depends on how equality between them resolves. In practice it never matches the selected object, so the block that checks Player.Instance.IsSelectedItemCodeEquals(ItemCode.EmpoweredMirror2) is dead for those portals. The fix is to compare against each portal's .gameObject, so both sides are GameObjects and the check is a plain identity match. Changing selectedPortal's type would ripple further, so I'd rather leave it alone. I should confirm those three fields are never null at this point, because dereferencing .gameObject would throw where the old comparison just returned false.

The teleport coroutine sets the rotation from Quaternion.Euler(0, pos.rotation.z, 0). Here rotation.z is a quaternion component between -1 and 1 being used as degrees. pos.eulerAngles.y is the actual yaw. A test should select each of the three portals while holding EmpoweredMirror2 and check that the branch runs. It should also place a destination at, say, 90 degrees yaw and assert the player's resulting facing.